Each UI test class in the suite repeats its own setup and teardown. It loads the configuration, saves and restores the thread culture and Modulo.IntegradoArchivo, and closes or disposes the forms it opened, and each class does this a bit differently. The treasury reports tests should get this shared lifecycle from one common base, so every test starts and ends in the same clean state.

Right now TesoreriaReportesTests implements IDisposable. Its constructor calls Modulo.CargarConfiguracion, and fields hold the starting CurrentCulture and Modulo.IntegradoArchivo. Dispose disposes the padre window and puts those two values back. ParametrosValoracionTests and TesoreriaCobroTests repeat the same pattern, without the saved-state fields. One closes its principal form, the other closes every open form. This copied teardown is where the classes drift apart. Moving it into a common base class, Prueba, keeps it in one place. That is better than a shared helper each Dispose has to call, because a class can forget to call the helper.

With that in place, this class inherits from Prueba and drops its own Dispose, the saved-state fields and the CargarConfiguracion call. The base class probably does those things itself. I still need to check that it sets up configuration before the derived constructor runs Ingresar, and that on teardown it closes every open form, the padre window included, and restores the culture and IntegradoArchivo. The constructor still sets the en-US date culture itself, so the restore matters. A good test for this is that after a reports test runs, the next test sees the original culture and no forms left open.